The method that decides whether the signature authorization can be saved keeps its verdict in a local variable just called `b`. Anyone reading or debugging the save rules has to work out what that flag means. The variable should get a name that says what it holds. The rules themselves must stay exactly as they are.

Right now the method starts `b` as true only when `SelectedSignatureAuthorization` is non-null and has a non-empty `Display`. It clears `b` when `IsReasonVisible` is set and `ReasonPT` is empty. Then, for a "yes" authorization (compared case-insensitively with the invariant culture), it throws away that result. It resets `b`, sets it true only for a visible source with a non-empty `Display`, and clears it again for a visible but empty reason. Because of that override, a meaningless name makes it hard to see which assignment wins. Renaming the local to `canSave` fixes that, and the comments already describe it that way. I'm renaming rather than restructuring into early returns. Restructuring could easily change the override order or the null handling, and the comment warns that Save reads Value without a null check. The same renaming of terse locals and parameters goes on in the neighbouring controllers too.

The name is a local only, so nothing outside the method changes and the return value must stay identical. A test should pin down several cases. A null authorization gives false. A non-yes authorization with a visible, empty reason gives false. "YES" in any casing with no visible source gives false. "Yes" with a valid source and a filled reason gives true.